The fastfood payment code in `Pay` reaches the UI dispatcher through the fully qualified `System.Windows.Application.Current.Dispatcher` in several places. The wait-window calls are noisy and read differently from the rest of the file. I'd like them written with the short `Application` name so the method is easier to read. Behaviour must not change: the wait windows must still open and close on the UI thread.

Right now `Pay` does four pieces of dispatcher work, and each spells out `System.Windows.Application.Current.Dispatcher.Invoke`. The first call opens a `WaitWindow` before waiting starts. Another closes it and nulls it when `wait_for_phone_number` moves to 1. A third reopens it once the stopwatch passes 15 seconds in state 1. The last, in the finally block, closes whatever window remains. Switching to the bare `Application` name is purely cosmetic, and the logic, the 15-second threshold, the cancel callback and the `OrderPayInfo.wait_for_payment = false` reset all stay as they are.

The real risk is name resolution. The short name only works if the file imports `System.Windows`, and that import probably already exists since `WaitWindow` is a WPF window. I still need to check the usings. It must not bind to another type called `Application`, such as `System.Windows.Forms.Application` or something in the surrounding `Resto.Front.Api` namespaces, because that would fail to compile or point at the wrong object. If there is a clash I would keep the qualified form or add an alias instead. No other files need changes. A build confirms resolution. A manual or UI test should check that the wait window still appears, closes when the phone-number wait begins, reappears after the timeout, and closes in the finally path.